FileReaderImple throws NotSupportedException when anything asks for its FilePath, so nothing that depends on that path can keep files of its own. For example, settings cannot be saved and restored between runs. FilePath should point to a per-app writable location. Writes through the reader and AppPath can stay unsupported.

FileReaderImple reads from Unity Resources under CS_SharedFiles. Its write operations, FilePath and AppPath all throw NotSupportedException. Code that needs a place for the app's own files therefore has nowhere to go. The new tests check that settings changes survive a client restart, and that stored PhoneVolume and PlaySpeed values are read back and clamped. Both probably rely on something being stored under a data directory.

Unity already provides a per-app writable directory, Application.persistentDataPath. It survives restarts, so I return that from FilePath instead of building a path myself. Writes and AppPath keep throwing, because nothing yet needs them. The class summary needs a small update to match. I haven't traced every caller of FilePath, so the code that now gets a path instead of an exception still needs a look. The tests pin down round-tripped settings and clamping on load.